When an invoice is charged successfully but printing the receipt fails, the error escapes the charge flow. The user gets no clear message and the rest of the flow, such as reloading the list, may not run. Printing failures should instead show a clear message saying the invoice was charged but the receipt couldn't be printed.

Right now, once sRespuesta is true, the code creates an IImpresion and blocks on imprimirFactura(...).Result, passing the invoice date, name, number, user name, total and working date. Any exception from the printer, such as no device, a connection drop, or an aggregate from .Result, propagates out of this block. By then the charge has already happened on the server. So an error here either lands in whatever outer handler exists, probably with a message that suggests the charge failed, or skips the list reload that the following comment describes. Either way the user is misled.

I'll wrap only the printing call in its own try/catch. The catch shows an alert saying the invoice was charged but the receipt couldn't be printed, including the exception message. Execution then continues normally. I'm not changing the blocking .Result or the enclosing handling. A test should force imprimirFactura to throw and confirm three things: the specific alert appears, no generic failure message appears, and the list still reloads.